With Or condition logic, a drawing object whose own-value test passes but that has no matching row in the external source is not handled dependably. Such an object should still count as matched and receive only the mapping's static values; its other properties stay unchanged. Objects meeting no condition stay untouched and are counted as not found externally.

Today the row matching in SyncEngine mixes the two logics. It runs every own-value filter first and computes a passedByFilter flag. Under Or, though, it sets conditionsMet to true whenever any join exists, even if nothing passes. The join values are then collected by skipping any that fail to resolve, and a single rule of "Or needs one, And needs all" decides what follows. Because of this, the outcome for an object whose only pass is the own-value test depends on how the join code after it treats missing lookups. I plan to give Or its own path. It observes each filter and each join (missing value, row found, no row) and then decides. A pass returns a Row match, with the found row or with null. Otherwise a missing lookup value wins over a plain equals no-match, and conditionsMet is false only when nothing applies. The And path now returns LookupMissing as soon as a join value is missing, where it used to skip that join. Handling both logics in one chain of flags is what caused the confusion, so I keep them apart.

The test sets Or logic with a regex on Tag for P-3 and a static "ZZ" on the second mapping. It should pin four things. P-1 gets its external Service and ZZ. P-3 keeps "old" Service but gets ZZ. P-4 stays untouched, with Spec null. NoMatchInExternal should be exactly 1.